Firing a manual shot while cinematic camera effects are enabled and the free camera is active has a case nobody exercises: the free camera's holder has no parent. That path needs to be covered by a test so a regression there gets caught. The cinematic setting also needs to be reachable through the host's mobile settings panel so it can be set and checked.

The manual-shoot test currently aims with precision, checks the enemy marker, and then calls NewControlling.singletone.Manual_Shoot. It asserts that ammunition drops by the number of ship.MyShootPoints children. It never turns on the shot cinematic, so whatever camera code runs on a shot with cinematics enabled goes untested. That matters most for the free camera, whose holder has no parent, so code that assumes a parent transform probably misbehaves there. Before the shot I set H_Settings.singletone.CamCinemat.value to 100, the maximum, so the cinematic should fire. I then hold KeyCode.C for a moment to switch to the free camera. I am assuming C toggles the free camera; that still needs a look.

Elsewhere I expose CamCinemat as a ranged 0–100 entry under Settings_mobile in the host's panel map, so the setting is reachable there too. The test's existing ammunition assertion stays as it is. It should still pass with the cinematic active and without errors from the parentless holder. The shot-path fix itself belongs in the camera code, not here.